The program has no way to open a database by itself. The static database holder declares a connection, data adapters, the "moving" commands and the tasks table, but nothing creates them, so the forms find them empty. The app should start from a database file named on the command line, or a default file next to where it runs. A file that does not exist yet should be created with the right tables. The task list should be loaded so the main window can show it right away.

Right now the database class only declares static fields: connection, adapt_tasks, adapt_parameters1, adapt_circ, adapt_mov, adapt_moving, the comm_moving_* commands, and the tasks and parameters1 tables. Nothing in this file assigns them. The forms that use them, such as the new vers_panel querying CutLogDatabase.connection and the sizes window binding its grid to CutLogDatabase.tasks, would hit nulls. I'll add one static entry point that the new Program.Main calls with the argument or a default file name before any window is built.

Whether the file is new has to be checked before the connection opens it, because opening a SQLite file creates it. On a fresh file I'll run schema.sql from the application's base directory. I'm not using the working directory, since the app may be launched from somewhere else. Adapters for tasks and parameters1 get fixed selects. The circ, mov and moving adapters stay empty because their callers set their own select commands. The moving commands use positional '?' placeholders. Their order has to match the order in which the insert, update and delete helpers add parameters, so that needs a check. Only tasks is filled here; parameters1 starts as an empty table.

A test should open a path that doesn't exist and confirm the file gets the tables and tasks loads with zero rows. It should then reopen the same path and confirm the schema is not applied again. It should also confirm a moving row round-trips through insert, the top-1 select, update and delete.